The opening records of the SPED Fiscal and EFD Contribuições blocks (0001, A001, C001, D001, F001, G001, H001, 1001, 9001 and others) each use their own names for the occurrence type and the IND_MOV flag. Every block-opening record should report the same occurrence, mandatory, and the same two movement indicators, so the writers and validators treat them alike.

Right now this Bloco0 record reports TipoDeOcorrencia.Default and a fixed IND_MOV of IndicadorDeMovimento.BlocoComDados. Its siblings are no more consistent. Some compute IND_MOV from Contador and some fix it. Across the blocks the same meaning goes by BlocoComDados, ComDadosDoBloco, ComDadosNoBloco, ComDados, ComDadosInformados and others, and the occurrence by Unica, Uno, OcorrenciaUnica, Valida, Permitida, RegistroPai and so on. That makes any code that switches on these values fragile. I am settling on one vocabulary: TipoDeOcorrencia.Obrigatorio, plus BlocoComDadosInformados and BlocoSemDadosInformados. I am not adding aliases to keep the old names alive, because that would keep the drift going.

For this record I keep IND_MOV fixed instead of switching to the Contador check most of the others use. I only rename the value, because the behaviour should not change here. The old enum members probably have to go from the enums in both projects, and any code that references them needs a look. The 9001 file also drops an unused Bloco2 using. A test should check that each xx01 record writes the expected IND_MOV code, both when the block is empty and when it has data.